After two handlers are added to SynchronizedDelegates under the same key and both are removed, adding one of them back again does not produce a single tracked subscription. Re-subscribing after a full unsubscribe should work as if it were a fresh start, with Count reporting one.

In the removal path, the subscriber's invocations are first taken out of the shared multicast _instance.Delegate. The per-subscriber bookkeeping is cleaned up only when that delegate becomes null: removing _key from _method, and removing _found from _delegates once _method is empty. When two handlers share a key, removing the first leaves the multicast non-null, so the first handler's _method/_delegates entry stays behind as stale. Re-adding that handler later probably runs into this leftover entry, and the count comes out wrong.

The fix is to separate the two concerns. _removeFromCrossList for the key and synchronizer stays conditional on the multicast being empty, because other subscribers may still depend on it. The subscriber's own _method entry, and _delegates when that entry was its last, are always removed. I want a test that adds two handlers under one key, removes both, adds the first back, and asserts Count(key) is 1.